Editing a visit straight after saving it in the OPD screen can disturb that visit's saved receipt lines. The form keeps the previous receipt number after clearing, so the receipt is saved under a stale number. A loaded or new patient should start without one.

Today clear() empties the patient and visit fields, the grids, the receipt total and the in-patient tab. It leaves receiptno.Text as it was. After a save, the next searched visit still carries the earlier visit's receipt number. Under the shipped BEFORE setting, the edit loads no receipt lines. A save then probably writes (or rewrites) receipt lines under that stale number and puts the earlier receipt's lines at risk. The test had been working around this by clicking pboxnewpatient before the search. I will empty receiptno inside clear(), as the receipt screen's clear does. A number is given again by NewPatient, the search under AFTER, the timers or GENERATEREC, so I should check that each of these still sets it after clear() runs.

The test should drop the pboxnewpatient workaround and add a charge before the first save. It then edits the visit straight after saving and asserts that the visit still has exactly two receiptdetails rows. It should also keep the existing checks: one visit, the updated complaints and no duplicated medicines.